The host's check that skips a button the game has greyed out, such as respawn_btn before its countdown ends, reads the enabled flag twice and is hard to read. It should read the flag once and behave exactly as before.

The host resolves a scripted press to its button. It skips the press if that button is not interactable. It also skips it if the data store holds false under ButtonControl.GetEnabledKey for that name. Today the second check calls Data.Get to test whether the value is a bool, then calls Data.GetBool to read it. That is two lookups of the same key. I can replace both with a single Equals(Data.Get(key), false). The static object.Equals returns false when the stored value is null, not a bool, or true, so only an explicit false skips the press. That matches the current behaviour.

A test should pin three cases. A press on respawn_btn before its enabled key turns true sends nothing. The same press goes through once the key is true. A button with no enabled key at all is still sent. The round-start helpers already wait on that key before clicking respawn_btn, so they probably cover the second case.